The app cannot download a device's index definitions and client masks from the web service. The sync therefore has no way to refresh them. It needs to fetch both, so the stored forms and their fields stay current before the global filters and data are synced.

WebServiceRequests already exposes authorized calls that build a request with AuthorizedRequest(ctx, name) and run it with Execute(ctx, TIMEOUT). GetClientData, for example, pages through changed elements of one definition using its lastSync cursor. Nothing here asks the server for the definitions themselves or for the client masks. Yet the new definitions sync step needs both replies: ecmIndexDefinitions, and ecmClientMasks with their children. That step fetches them before opening its transaction, so a failed request leaves the stored data untouched.

I'll add GetIndexDefinitions and GetClientMasks in the same form as the existing calls. Each takes only the context, passes the service operation name to AuthorizedRequest, and uses the shared TIMEOUT. Neither takes paging or a cancellation token, because the step treats the whole list as the new local set on every sync.

Parsing the reply stays with the caller. The caller picks which elements to read, for instance only the masks and not the top-level dashboard item copies. A test should check that each call sends the right operation name and returns the response unchanged.